The MPP V2.2.1 Information Mode test file imports helpers from the old MPP_V2 folder and from a QI ping-phase namespace. ModuleHelperTPT is being consolidated under the WelvoTra root namespace. Update the file's imports so it builds against the consolidated helper and stops depending on legacy namespaces.

At the moment this file brings ModuleHelperTPT and QI_MPP_MainModule_TPT into scope statically, both from WelvoTra.TestExecutionFiles.MPPTestFiles.MPP_V2. It also imports the MPP_V2 namespace and the QI Ping_Phase.Power_Transfer_Phase namespace as plain usings. ModuleHelperTPT now lives under WelvoTra. I'm making the same import change across the sibling V2.2.1 files, including the Power_Transfer_Phase and K_est_requirements ones. Keeping the old static imports would probably leave either a dangling reference or an ambiguous one.

The smallest fix is to swap both static imports for a single static import of WelvoTra.ModuleHelperTPT and drop the two legacy namespace usings. I'm not adding per-call qualification, because static imports are the pattern the other files use. One thing still needs a look: any member this file reached through QI_MPP_MainModule_TPT, or through a type in the dropped namespaces, has to resolve some other way after the change. The real check is that the project compiles and that the Information Mode tests still resolve and run.